Several test classes each carry their own copy of the same setup: a guest who has played level 1 comes back to the map with their server record adjusted, plus small helpers for reading the screen and checking whether an object is shown. The copies have drifted. Some always log in from scratch, one skips the first login when the player already exists, and the level-start setup in the shared base has its own variant. Tests should share a single version of this setup and these helpers, so every suite starts from the same state. The level-start setup should also stop requiring callers to pass the device.

Today the base class has one shared setup, StartLevel(device, number). It logs a guest in and waits for LevelScene, then writes HiScores[1], Stars[1], the MaxLevel and areas 2 and 3 onto the record. It logs in again and waits for MapScene, but only for one second. Then it loads the level and closes the tutorial and task_panel pop-ups. That pop-up check calls FindTarget(...).activeInHierarchy directly, so a panel that isn't found would throw instead of just being skipped. Next to it, ShopTests, PreLevelTests and PromoSceneTests each define their own "player on the map" helper, and MapSceneTests splits the same flow into NewPlayer and StartAgain. Several classes also repeat Screen() and Shown(). The ShopTests copy is the only one that skips the first login when _server.Players already holds the device. The others log in from scratch every time. PreLevelTests also writes the re-login sequence out inline after changing LastBonusDay.

I'll move the ShopTests form into the base, since its ContainsKey guard is what makes repeated calls within one test work. The base constructor already receives the device, so I'll store it in a field. That lets the helper and StartLevel stop taking it as a parameter. StartLevel then becomes a thin layer over the shared helper: the area and MaxLevel setup goes in as the change callback, and the level-loading part stays as it is. As a result the map wait inside StartLevel goes from one second to the three seconds the other suites already use. Screen() and Shown() move into the base as protected static methods. Shown() treats a missing object as not shown, and I'll use it for the pop-up check in StartLevel too.

One catch: BlitzTests has its own Shown that prefixes "Pop Ups Controller/". Once that copy goes, every Blitz caller has to pass the full path, and I still need to check those call sites. Blitz's StartLevel calls drop the device argument. MapSceneTests' StartAgain calls become the shared helper with an empty or small callback. PreLevelTests' inline re-login becomes a call with p => p.LastBonusDay--. PromoSceneTests' helper returned nothing, so its callers should still compile against the shared one.

The behaviour to check is the repeat call. Now the first login runs only once per device, so a second call keeps changes made earlier in the test, such as Lives = 0 or an earlier LastBonusDay. It no longer re-applies the level-1 defaults. The existing map, shop, pre-level, promo and blitz tests should pass unchanged in what they assert, and they are the check that the shared setup reproduces each suite's old starting state.